In the pay item window, the proposal recap and the item recap are added straight onto the form next to the pay item grid, so users cannot move, resize, hide or re-dock them the way they can other data blocks. The form already has a dock manager, but nothing is docked in it. I want both recaps to live in dockable panels: the proposal recap on the right side, the item recap along the bottom, with captions "Proposal Recap" and "Item Recap". The grid should fill whatever space is left. Each panel should have a stable, known name so the layout can be identified.

Right now InitializeComponent creates mDockManager and sets its Form to this, but never gives it a panel. payItemRecapControl and proposalRecapControl are added to the form's Controls next to gridPayItems, so the dock manager does nothing and the recaps sit wherever their own layout settings put them. The fix is to give the dock manager two DockPanel instances, pnlProposalRecap and pnlItemRecap. I add them with AddPanel using DockingStyle.Right and DockingStyle.Bottom, and I place each recap control inside its panel with DockStyle.Fill. gridPayItems stays in the form's Controls and gets DockStyle.Fill, so it takes the client area the docked panels leave free.

The panel names matter more than the captions. A saved or restored dock layout, and any code that looks panels up, probably finds them by Name. So I don't want literal strings scattered around. I'm putting the two names in a small static class of constants in the PayItemServices GUI data view namespace, ProposalRecap and Item_Recap, and assigning those constants to Name. The captions are only "Proposal Recap" and "Item Recap", so they can be plain text. I declare both panels protected, like the existing recap fields. Derived forms may need to reach them, and any subclass that used to touch the recap controls through the form's Controls collection still needs a check, because the recaps' parent is now a dock panel.

For ordering, I create the panels next to the other components at the top of InitializeComponent and configure them in the dock manager section, all before ResumeLayout. A test should open the form and check a few things: each recap control's parent is its panel; the panels have the expected Names, captions and docking sides; the grid is set to fill. It should also confirm that the form still lays out at its 600 by 642 client size with the grid visible between the two panels.